After I select a row in the table and then go to the next or previous search hit, it sometimes lands on the wrong hit. This happens when no hit lies in that direction from my row, and especially when row 0 is itself a hit. Navigation should continue from the nearest hit in the chosen direction, or run off the end cleanly when there is none.

When the selected row has changed, the code picks a new pivot among the hits. It takes the hit value with LastOrDefault or FirstOrDefault and then looks up that value's position with IndexOf. The problem is the default. When no hit lies at or before (backwards) or at or after (forwards) selectedIndex, the value comes back as 0. The lookup then either fails, or, if row 0 is a hit, wrongly finds it. So "no hit in this direction" is confused with "row 0 is the hit".

I will search for the position directly with Array.FindLastIndex and Array.FindIndex. That avoids the value round trip and gives -1 as a clear signal that nothing was found. Going backwards, -1 stays as the pivot, just before the first hit. Going forwards, I map -1 to searchResults.Length, just past the last hit. The code that steps from currentSearchResultIndex probably handles those bounds by wrapping or stopping, but that still needs a look. The comparisons stay inclusive, so a selected row that is itself a hit becomes the pivot. Tests should cover a selection past the last hit, a selection before the first hit, and the case where row 0 is a hit.